The stash redemption code has a private coroutine whose name misspells "redemption" as "Redeemption", and one branch of the redemption-failure handling uses an awkward numbered local, `resolution1`, for its dialog result. Both make the flow harder to read and search; grepping for "Redemption" misses the coroutine. I'd like the names corrected and made consistent, with no change to how prize bags, code pathways or the email-missing dialog behave.

The coroutine that performs the actual redeem is spelled `StartRedeemption`. It is called from two places in the same flow. One is the satchel shortcut, where prize bags redeem at once with the flag false. The other is the Ok branch of the description dialog, which passes true so code pathways only show the barcode view. Renaming it to `StartRedemption` is a pure spelling fix. Because it is private, the only callers should be in this class, and I still need a quick search across the project to confirm nothing else refers to it by name, for example via a string. The parameter `checkIfGlobalOrUniqueCodes` and the body stay as they are.

In the failure-reason switch, the Email case declares `resolution1`. That suffix was probably added to avoid clashing with the `resolution` used earlier in the description-dialog switch. Those are different switch statements, and probably in different methods, so the plain name should compile. I still need to check that no other `resolution` is in scope at that point, or the compiler will reject it. The Dialog.Show arguments and the Cancel check stay identical. Since nothing changes in behaviour, there is nothing new for a test to pin down beyond the existing redemption paths still compiling and running the same way.